The level-select code is cluttered with redundant Unity idioms. It casts the result of the generic `Instantiate` back to `GameObject`, and it reaches `transform` through `.gameObject.transform` on a component. This noise makes the code harder to read and review. The wanted outcome is cleaner code that behaves exactly as it does today.

In `_fillList`, `Instantiate(_button)` is wrapped in a `(GameObject)` cast. That cast is probably redundant: `_button` is most likely a `GameObject` field, so the generic overload already returns that type. I should check the field's declaration, because if it were typed as `Object` the cast would still be needed. The star-sprite branches on `PlayerPrefs.GetInt("Level"+levelButton.numLevel+"Star")` both fetch the `UI2DSprite` through `levelButton.gameObject.transform.GetChild(1)`. Because `levelButton` is a `ButtonNgui` component, `levelButton.transform` is the same Transform. The extra hop adds nothing.

I'm keeping this to pure simplification. I won't restructure the duplicated `_testimage` lookup in the two branches, even though hoisting it is tempting, because this pass should stay behaviour-neutral and easy to review. The same cleanup fits other scripts too, such as `.gameObject.transform` and `.transform.position` on fields already typed as Transform. Those places need their field types checked before the hops are dropped. For a test, it is enough that the level list still builds with the same buttons and the same child-1 sprites in both the starred and unstarred cases.